The purchase handler in Shop carries a one-use temporary for the affordability check and passes a bare numeric text ID to the "not enough money" notice. Tidy this up, matching the codebase-wide cleanup, without changing what the player sees or when the notice appears.

Right now Shop stores the result of kMyInfo.IsCanMoney(kInfo.sPrice_type, kInfo.iPrice_value, 1) in isCan, tests it once against false, then shows a notice built from GetText(20003) and returns. The temporary adds nothing. The literal 20003 is a magic number that is hard to search for and easy to mistype. Across the project I'm also removing unused locals and redundant casts, so this fits the same pass. I'll test the call directly in the if condition and refer to the text through a named constant in the shared Const class. I'm keeping the comparison to false so the structure stays close to what it was.

The constant has to resolve to exactly 20003, or the notice shows the wrong string. That is the main thing to confirm. Behaviour should otherwise be unchanged: the same arguments, the same early return, and a null callback on Show_Notice. A quick check should cover two cases. An unaffordable item still shows the same message and aborts the purchase. An affordable item proceeds as before.